The bonus (performance) service, like the order, goods and watch services, is full of bare numbers. It uses 1 to mean "soft-deleted" in `isdel` checks. It uses 1 and 5 to tell recovery order details from sale order details in `opertype`. A reader cannot tell what these numbers mean, and a typo or a future change to a code would fail silently. I want these literals replaced by named values so the meaning is clear where they are used. Runtime behaviour, query results and stored data must stay exactly the same.

Today the bonus calculation works like this. It first looks for an existing `BonusmasterModel` for the order number whose `isdel != 1`. If none exists, it loads order details and splits them with `opertype == 1` and `opertype == 5`. From that split it builds the recovery and audit operator lists, the toker lists and the cooperate lists. It also builds a combined visit list that takes either type. Later, when it emits visit bonus rows, it branches on `item.opertype == 1`. The delete path rejects a payload unless `isdel` is 1. It then updates the `isdel` column conditionally on the master, and for each detail whose `isdel` is 1. The paged list filters out rows with `isdel` equal to 1. Each of these is a magic number. The code reads "5" as audit in variable names such as `auditOprs`, yet the value really means a sale detail. That gap is exactly what makes the code hard to follow.

The cause is simply that no shared names exist for these codes. I will introduce two small enums. `IsDel` has a `Delete` member whose value is 1. `OperType` has `Recovery` at 1 and `Sale` at 5. I will compare against them with an `(int)` cast. The model fields are compared as integers today, so the cast keeps the comparisons type-correct. It also keeps the SqlSugar `Where` lambdas translatable to the same SQL. A cast of an enum constant folds to a constant, so the queries stay identical.

The code already has `radtionSet.操作类型`, which is used for things like 拒绝退款. I considered reusing it for opertype. But that enum's members and numeric values still need a look, and it probably models a wider set of operation states than the recovery/sale split used here. Folding isdel into it would mix two unrelated concepts. Two focused enums keep each comparison self-describing. I am not renaming the `audit*` variables in this pass. That would widen the change beyond a pure literal replacement.

For the values themselves, `Delete` must be exactly 1, `Recovery` exactly 1 and `Sale` exactly 5. Anything else silently changes which rows are treated as deleted and which details feed recovery versus sale bonuses. The delete guard's direction must be preserved, with `!=` staying `!=` and `==` staying `==`. Otherwise the early `return false` and the `UpdateColumnsIF` condition would flip. The `visitOprs` filter must keep both types joined with `||`.

The same literals appear in the order, order-detail, goods, image, pay and watch services, in both filters and delete guards. They should all switch to the same enums so no 1 is left meaning "deleted" in one place and something else in another. One spot in the order-detail service assigns `odertype = 1` on a refused refund. It will move to the named value too, and the value stays 1, so nothing changes there.

A test should pin the enum values: `IsDel.Delete` equal to 1, `OperType.Recovery` to 1 and `OperType.Sale` to 5. It should check that a bonus master with `isdel` 1 is excluded from both the duplicate check and the paged list. A delete request with `isdel` other than 1 must still return false. A mixed order with recovery and sale details should produce the same bonus detail rows as before, including the recovery-only branch for visit operators.